Several calculations in the AI planning code cast values to float even where C# already promotes them, for example around morale building counts and the farm-bonus score multiplier. The extra casts make the arithmetic harder to read and obscure which conversion matters. The wanted outcome is simpler expressions that give exactly the same numeric results, matching the same cleanup being done elsewhere in the codebase.

Today the morale shortfall in TakeTurn and in the candidate search casts both the integer difference (30 - tempVal or 40 - tempVal) and moraleIncrease to float before dividing. The farm-bonus line casts city.farmBonus to float and also divides by 100f. Only one float operand is needed per division for C# to do float math, so the numerator cast is redundant. I will drop it and keep the (float) on moraleInf.building.moraleIncrease, because that cast is what stops integer division from truncating, and truncation would break cases like the commented 35 short at 10 per building, where Ceiling must give 4 and not 3. The other files get the same tidy-up in shields, bomb chances and slider ticks.

One subtlety is farmBonus. If it is an int, city.farmBonus * 2 now becomes an integer multiply before the float division. That only differs for values large enough to overflow, far beyond any plausible bonus. A test should pin down that nothing changes: the Ceiling example returns 4, a short of 0 or less adds nothing, and a farm bonus of 25 still turns a score of 20 into 30.